Every test class in the test project carries its own identical copy of the `Campos` form-field builder and the `Exito` success assertion. Changing how forms are built or how success is checked means editing a dozen files. I want one shared copy that every test class uses, with no change in test behaviour.

Right now InformeEntrevistaTests, and probably every other test class, declares a private static `Campos` and a private `Exito` of its own. `Campos` turns alternating key/value strings into a dictionary. `Exito` asserts that the JSON `state` is true and uses `message` as the failure text. The copies differ only in parameter names, plus one non-static `Exito` in CatalogosTests. The copies are identical apart from those details, so the fix is to keep a single definition and import it.

Rather than add a new helper class, I'll keep the two methods in ClientesTests, which probably already holds them, and make sure they are static and at least internal. Each other test class then brings them into scope with `using static SelraVia.Tests.ClientesTests`, and its private copy goes. Call sites like `Campos(pares)` in `Post` stay unchanged. I still need to check that ClientesTests has no other static members whose names clash with locals in the importing classes, that the `System.Collections.Generic` imports still compile, and that the whole suite passes as before.